The fields that carry values through the task-complete flow are named `temp` and `temp_seed`. These names say nothing about what they hold. `temp_seed` is especially misleading because it holds the next GameComplete count, not a seed. Anyone reading `cross_btnclicked` has to trace back to learn what gets restored after the reset. The fields should have names that say what they hold. Behavior must not change.

When the level is finished, the code adds 500 to "Coins". It then stores the new coin total in `temp`, stores GameComplete plus one in `temp_seed`, and stores the "switchcar" string in `temp_switch`. Later, `cross_btnclicked` calls `PlayerPrefs.DeleteAll` and writes those three values back. The comment between the assignments already explains this, but the field names `temp` and `temp_seed` fight it. "Seed" suggests randomness, yet the value is a completion counter. `temp_switch` already follows a pattern of "temp_" plus the pref it stands in for. I'll rename the other two to match: `temp_coins` and `temp_gamecomplete`. I'm not adding a comment to make up for the bad names, and I'm not swapping the fields for a struct, because both would make this tiny cleanup bigger.

This is a pure rename. The assignments, the PlayerPrefs keys, and the order of calls in `cross_btnclicked` stay the same. The fields are declared without an access modifier, so they are private in C#. Unity only serializes private fields that carry SerializeField, and these don't, so no scene or prefab data should depend on the old names. I still need to search the class for any other uses of `temp` or `temp_seed` that must follow the rename. A quick check should confirm that after finishing a level and pressing the cross button, Coins, GameComplete and switchcar come back with the same values as before the rename.